The foundation sliding check gives wrong factors of safety in two ways. First, the cohesion contribution to sliding resistance multiplies BottomBack.X by the sum of the front and rear pad widths, so the contact width is wildly inflated or collapses to zero when there are no pads. The effective width should be BottomBack.X plus the pad widths. Second, the seismic foundation sliding factor divides by the static driving force instead of the seismic one. Both errors make reported sliding safety unreliable for design.

In the resisting-force calculation, SumForcesRe1 is friction plus adhesion times a width term. Friction is (SumV1 − floatFactor)·tan(Phi). The width term is currently BottomBack.X times (LpWidthFront + LpWidthRear). That is dimensionally wrong: cohesion times a length should give a force per unit run, but a product of two lengths gives an area. It also means a wall with no pads gets zero adhesion no matter how wide its base. The accompanying comment says the same wrong thing. The widths should add, and the comment should say so. I keep the NoCohesionOnSliding behaviour, where adhesion is zero, untouched.

In the seismic branches, seisOFoS.SlidingFndn is computed as SumForcesRe1 / SumForcesDr. It appears twice: once for the ResultData_LvlPd case and once for the general resultsData path. The seismic factor should use the seismic driving sum, SumForcesDrS. Otherwise the seismic ratio just repeats a static ratio built on a seismically adjusted resistance. I change both divisions so that the two paths stay consistent. I should check that SumForcesDrS is actually filled in before these points on both paths, and that it cannot be zero in a no-load case. The static code divides by SumForcesDr the same way, so I keep that division and guard nothing new.

Tests should pin down several cases. A wall with both pad widths at zero should still get adhesion·BottomBack.X of resistance. A case with known pad widths should give resistance that adds linearly in width. With NoCohesionOnSliding on, the result should drop to friction alone. Finally, seismic SlidingFndn should equal SumForcesRe1 / SumForcesDrS for both the LvlPd and regular branches.